The cloud service clients always connect to the fixed production addresses of the registration service and the main service. Nobody can point the program at another server, such as a local test server, without rebuilding it. Such a server often runs on plain http, and the clients only accept https. Each address should be overridable through a local setting, VelbefenRegService_Url and VelbefenService_Url, with plain http allowed for those overrides. Installations without the settings must behave exactly as today. The "no working-time model" messages should also use the information style that the rest of the time recording uses.

Today `GetVelbefenWebserviceURL` returns one of two hard-coded https addresses. `VelbefenReg` gets the registration service and every other type gets the main service. `GetBinding` takes no arguments and always builds a `BasicHttpBinding` with `BasicHttpSecurityMode.Transport`. Its comment says both addresses must be https. `GetVelbefenRegClient` and `GetVelbefenClient` build the binding first, then the `EndpointAddress`, and pass both to the generated SOAP client.

So there are two obstacles to using another server. The address cannot be changed, and even if it could, a binding in Transport mode expects https. WCF would probably reject a plain http endpoint, or the connection would fail. Both have to be solved together, or the override is only half useful.

For the address, I'll read a setting with `RegistryStr.GetSetting` in `RegistrySection.Lokal`. I'll pass the current fixed address as the default value, so an installation without the setting gets exactly the URL it uses now. The names are `VelbefenRegService_Url` and `VelbefenService_Url`, one per service, since the two services could live on different hosts. I'll add a comment next to the function naming the settings, so whoever reads it knows where the address can come from.

For the security mode, I could add a third setting that turns transport security off. That would let the setting and the URL disagree. I'd rather derive it from the address itself: `GetBinding` takes the endpoint `Uri`, and if its `Scheme` equals `Uri.UriSchemeHttp` the mode becomes `None`. Otherwise everything stays as now, including `MaxReceivedMessageSize = Int32.MaxValue` and the credential settings. `Uri.Scheme` comes back lower-case, so comparing with the framework constant is fine even if someone types "HTTP". Because the binding now depends on the address, both client getters must create the `EndpointAddress` first and hand `_Endpoint.Uri` to `GetBinding`. A custom https address still gets Transport mode.

There are edge cases. A setting that exists but is empty or malformed will probably make `EndpointAddress` throw. The default only applies when the value is missing, if `GetSetting` behaves that way, which I should check. I'm not adding validation now. The other thing is the certificate callback above `GetBinding`, which only matters for https and needs no change. Separately, the two messages in `EvrovanCloudAllgemein` for "no working-time model" and "deleted working-time model" pass `EvrovanMsgBoxStyle.Information`. The matching messages in `Zeiterfassung` are moving to `PictureInformation`, so these should use the same style. Probably `Information` is no longer the right member name in that enum. The return value -99 and the message texts stay as they are.

A test should pin down four things. With no settings present, both URLs equal today's https addresses and the binding uses Transport. With an http override, the binding's mode is `None`. With an https override, it stays Transport. `MaxReceivedMessageSize` is `Int32.MaxValue` in every case. It is also worth checking that each setting affects only its own service type.